The dealer percentage screen lists rates under their group headings, but each row shows only a code and rate. Users want each row numbered and labelled with the provider's full name (for example "Maxis" or "Tenaga Nasional") next to its rate, so entries are easier to identify and refer to.

The test for frmDealerPercentage currently checks the group headings and then reaches into page.Items to find SSDealerPercentage rows by Code ("MAXIS", "TNB") and compare RateDescription. That only shows the data model is right, not what the user actually sees. The rows are identified by terse codes, and the user has no way to refer to a line by number. I want to check the rendered output through Host.Show(), so the test pins down what the screen displays, not internal objects. Each line should read as an index, the provider's display name and the rate, like "4: Maxis | 3.50 %" and "2: Tenaga Nasional | RM 0.30".

The heading assertion stays as it is. The row template or cell formatting for the page needs to change to emit the index and a friendly name. The name probably comes from a lookup keyed on Code or from a field already on the record, and that still needs checking. The numbering matters as an edge case. "2:" for Tenaga Nasional in the first group and "4:" for Maxis suggest numbering restarts per group, and the exact positions have to be confirmed against the fixture data. Asserting with Contains keeps the test independent of unrelated lines in the output.